The migration that adds the attachment validation message does not describe the model it leaves behind, so EF Core tooling has no record of the schema at that point in the migration history. It should declare its resulting model, including the optional VALIDATION_MESSAGE text column on attachments.

The migration for tb_ATTACHMENTS probably adds the VALIDATION_MESSAGE column in Up, and its Down drops it again. It does not override BuildTargetModel, so EF Core has no target model for this step. The sibling migrations (AttachmentDefinitions, AttachmentMimeType, SignedAttachmentContent, SubscriptionFormModel) are getting the same treatment. Rather than a full generated snapshot of every entity per migration, each one gets a static BuildModel that calls the previous migration's BuildModel and then applies only its own change.

Here the predecessor is SignedAttachmentContent, so its model comes first. On top of that I map the Attachment entity's ValidationMessage property to a TEXT column named VALIDATION_MESSAGE. Unlike FileMimeType, it is not marked IsRequired, because the column is optional. I need ModelBuilder and related usings at the top of the file.

I still need to confirm two things: that the CLR property name matches the entity, and whether the next migration in the chain calls this BuildModel. A test should build this migration's target model and check three things: ValidationMessage maps to VALIDATION_MESSAGE and is nullable, SignedContents from the earlier step is still present, and the result matches the current snapshot for these columns.